The download handler's three "use default implementation" switches, for CanDownload, OnBeforeDownload and OnDownloadUpdated, are moving to new option names: BrowserWindow-CustomDownloadHandler-CallDefaultImplementationForMethodCanDownload-UseDefaultImplementation, and the same pattern for OnBeforeDownload and OnDownloadUpdated. The configuration check now registers and validates only these new names. The handler must honour them too. Otherwise a value that passes validation is never read, and the handler quietly keeps its custom behaviour no matter what an administrator sets. Configuration and handler have to agree on the names so that each switch does what it says.

Each of the three download callbacks in this handler, CanDownload, OnBeforeDownload and OnDownloadUpdated, works the same way today. It asks Config.ConfigOptionExistAndIsNotNull for a key shaped like BrowserWindow-CustomDownloadHandler-<Method>-UseDefaultImplementation. If the key exists, it compares the value from Config.WindowsClientConfigOptions with "True" using StringComparison.OrdinalIgnoreCase. Only that combination logs "Configured to use default implementation." and takes the base path. A missing key, a null value or any other value leads to the custom branch. That branch decides the CanDownload result, whether Continue is called, or the Pause/Resume/None/Cancel choice.

The problem is a naming mismatch. In the configuration check, CheckConfigOptionForStringValueWithRestriction now validates the download options under the CallDefaultImplementationForMethod<Method> names. It restricts the values to "True" and "False" and gives "False" as the default. If the handler keeps reading the old short keys, ConfigOptionExistAndIsNotNull probably returns false for them. Every download callback would then stay on the custom path however the option is set. Nothing would fail loudly, because that is exactly the fallback for a missing option.

The fix is to change only the key string in the three conditions to the exact names the configuration check uses. I am leaving the condition itself alone: the existence test, the indexer lookup, the case-insensitive "True" comparison and the debug log stay as they are, so the behaviour of both branches is unchanged. I considered reading both the old and new keys for a while, but the validation side registers only the new names, so a fallback would bring back the split that this work is meant to remove. Moving the key into a shared constant would be neater. However, the sibling handlers also inline their literals: the drag handler with its MethodOnDragEnter and MethodOnDraggableRegionsChanged keys, and the keyboard handler with its OnPreKeyEventDefaultValue and OnKeyEventDefaultValue keys. I will follow that style and copy each string exactly, because one wrong character silently disables the switch. The naming patterns differ between handlers, and why is unclear, so I am matching whatever each validation entry says rather than making them uniform.

Edge cases stay the same except for the key. An absent option, a null value, "False" or something like "yes" still select the custom branch, while "TRUE" or "true" select the base implementation. Existing configuration files that still use the old download key names will probably stop affecting behaviour. Since the validation entries say these should never be true, the practical effect is likely small. I still need to check whether any shipped defaults, templates or documentation list the old names and need updating. I also need to check whether anything else in the project reads these keys.

A test should set each new key to "True" and confirm that the matching callback takes the default path, then repeat with mixed case. It should also set only the old key to "True" and confirm that the custom branch is used. Finally, it should confirm that an absent key behaves the same as "False". A simple check that the handler's key strings match the ones passed to CheckConfigOptionForStringValueWithRestriction would catch this kind of drift in future.